Some song lines in the Booba question data share a SentenceId with other entries, for example "b2o-00087" appears twice. A question can then offer two lines that both match its ID, so the correct answer is ambiguous. Every sentence ID should be unique. The tests should insist that exactly one offered line matches the question, and should stop covering a level the game does not need.

The round-building test takes each question in TotalData, checks that it offers four Lines, and then only asserts that at least one of them has a SentenceId equal to the question's ID. With duplicate IDs in the MbText data, such as two songs tagged "b2o-00087" and other entries reusing ids like "b2o-00237" and "b2o-00238", a question can carry two lines with matching IDs and the test still passes. The real defect is in the data. I'm giving those entries fresh IDs (b2o-00300 through b2o-00303) and tightening the assertion from Contains to Single so any future collision fails the test.

I also drop the level 7 InlineData case from RoundLengthFollowsTheLevel, keeping the cases for levels 2, 3 and 4. Level 7 presumably isn't a level that should be supported or pinned down. It still needs a check that no other test or caller relies on level 7 producing ten songs. I also need to confirm that the new IDs don't clash with existing ones elsewhere in the dataset.